Recasting a leader skill while it is still channelling shuts it down: the recast stops the running effect instead of keeping it going. A recast of the same skill should leave it running, and it should then close normally after its ticks. Casting a different leader skill should still close the current one, so at most one channels per SkillControl.

Today the leader skill's OnSkill calls base.OnSkill and, on success, resets IntervalTime from Xiaoguo1.Time_first, sets IsOpen and zeroes _count. It then closes SkillControl.CurLeaderSkill whenever that is not null. That check is meant to stop a different leader skill, but when the skill being cast is itself the current one, it closes itself right after opening. CloseSkill probably clears IsOpen, so the recast leaves the skill stopped and its remaining ticks never run.

The smallest fix is to skip the close when CurLeaderSkill is this. Closing another skill still works as before. I don't want to block the recast outright, because base.OnSkill has already succeeded at that point. I'll also reword the comment to say "another" so it matches the rule. A test should cast z_7_1, reset its timer and cast it again. It should then check that IsOpen stays true and that the skill closes once its ticks are done.